The 선납금 list on frmCareAdvanceList shows a deposit but leaves its refund columns empty when the refund was made with 선납금환불 on the main window. That refund's date, amount, remaining balance and memo should appear next to the deposit it refunds, so staff can see the whole advance history in one place.

The list query pairs deposits with refunds using BuildSectionQuery. It builds a subquery on snbatchmoney for section "0" (deposits) aliased A and section "1" (refunds) aliased B, then LEFT OUTER JOINs B to A on snbm_snbmauto. Both subqueries filter on snbm_kind = '2'. A deposit added through 선납금추가 shows up. But the refund written by the main window's 선납금환불 probably carries a different kind, likely '3'. It fails the B filter, so the left join leaves the refund columns null. IFNULL then makes refundauto 0, and the memo lookup returns nothing.

I don't want to drop the kind filter from the refund side, because other kinds of money could then join in. I'd rather let Kind hold a list and make the filter an IN clause. Callers then pass quoted values: "'2'" for deposits and "'2', '3'" for refunds. That keeps older refunds of kind '2' working. The deposit side stays limited to '2'. The test should run the real flow: add 500,000 through frmCareSeonnap, refund it from the main window, then search the list by chart number. It should assert the deposit, the refund's amounts and the memo together in one row.